In the move handler that reflects a target's stat stages around neutral, the local boolean `doit` does not say what it tracks. The same problem exists across several handlers, with names like `natuki`, `flag2`, `n`, `f` and `pa`. The local should be renamed so readers can see that it means at least one stage actually changed. Behaviour must stay exactly as it is.

The handler reads the target's stages through `GetValue` for `ValueID` 1 + i. Each stage is stored with 6 as neutral, so the handler reflects a stage s to 12 - s, but only when the stage is not already 6. Whenever it reflects one, it sets `doit`. If `doit` is true afterwards, it builds a `FromEventRankSetDescription` for the target. So the flag means "any stage changed", and the comment that explains it has to use the same name, or it will point at something that no longer exists.

I'm renaming it to `anyStageChanged`. That name matches the style used in the neighbouring handlers, such as `anyAteBerry` and `evasionLowered`. Extracting a helper that returns whether anything changed would also work, but it would move more code for no behavioural gain, so a pure rename is the right size for this work. The logic, the neutral value of 6 and the condition stay untouched. A test should pin the existing behaviour. A target with every stage at 6 gets no rank set. A target with even one stage off neutral gets every stage mirrored, for example 8 becomes 4 and 0 becomes 12.